When the Initialize scene asks to go on to Title from its start, the scene sequence marks the change as finished while the Title change is still under way. Booting to the title should keep that change marked in progress until Title's own start sequence ends.

Today the start coroutine in SceneSequence looks up the scene's SceneMain. If it finds one, it waits 0.5 seconds and calls sceneMain.f_OnStartScene(). Only after all that, outside both branches, does it set changing to false. Initialize requests the move to Title from inside f_OnStartScene. That request probably sets changing again. The old coroutine then resumes and clears it, so Title's change looks done before its start sequence has run. Anything that checks changing, such as a guard against overlapping changes or a check that the scene has started, may be misled.

I could move the reset to the new change's request path, but the simplest correct order is to clear the flag just before f_OnStartScene. That way any change started there owns the flag. The branch where no SceneMain is found now needs its own reset, since the shared one at the end goes away. Otherwise a missing scene would leave changing stuck true. A test should boot the game to Title and check that changing stays true until Title's start finishes, then becomes false.